GetDataUpd, which returns the work item master value for a calculated value, currently hands back one row holding the very value it was given. It never reads any master, since no endpoint does that. Callers treat this as a master hit that simply echoes their input. The method should report no row, so callers know nothing was found and keep their own value.

GetDataUpd(decimal? suchi) makes no server call because no endpoint reads the work item master by a value. It still returns a list with one UdtCmSusi whose SUSI is the suchi passed in. That fakes a lookup result. A caller cannot tell "the master says X" from "nothing was looked up." The class summary says the value comes back unchanged and the returns tag says it returns one row, which keeps up the same fiction. I want it to return an empty list. That is the honest answer, and callers that already cope with an empty list will probably keep the value they hold. The alternative, keeping the echo, looks harmless but hides that there is no master. I will also update the summary and the returns doc to say zero rows and that callers keep the value.

What I still need to check is each caller of GetDataUpd. Any code that indexes the first element without checking the count would now break. Each place that assigns SUSI back should be changed to leave the current value alone when the list is empty. A test should pin down that GetDataUpd returns an empty list for a null value and for a non-null value, and that the calling screen keeps the value it had.